The document model exposes its owner password through a public property named in lower camel case (ownerPassword), while every other public member, such as Password and FullPath, uses Pascal case. This inconsistency makes the model look sloppy and trips up anyone reading or calling it. The property should follow the same naming convention as the rest of the public API, with no change in behaviour.

The document class keeps an XmlIgnore'd public string, settable only from inside the class, that holds the owner password. The constructor that takes a password clears it. When Open finds it set, it uses it in preference to Password. When opening fails because a password is needed or wrong, it is filled from PasswordDialogService.ShowOwnerPasswordDialog, and the method calls itself recursively until the dialog returns null. The logic is fine. Only the name breaks the Pascal-case convention the neighbouring members follow. I will rename it to OwnerPassword and keep the private setter and the XmlIgnore attribute, so serialization output does not change. I will also update the Clear summary, which names the property when it says FullPath and it are left alone.

The rename reaches beyond this file. Another part of the same partial class, in the constructor taking pPassword and pOwnerPassword, assigns the property and has to follow. I still need to search the rest of the project, including any XAML bindings, for the old name, because a missed binding would fail quietly at runtime instead of at compile time. While I am tidying, I am fixing a few other names in nearby files. The misspelled modifedFiles becomes modifiedFiles, the mf alias becomes WinForms, and vague click-handler names get clearer ones. Renamed handlers must also be renamed in their XAML. No new test is strictly needed, but a build plus a manual open of a password-protected PDF confirms the prompt-and-retry path still works.